In Box E, when auto-jumble is switched off in the game options and the board has no legal moves left, the game still jumbles the boxes instead of ending the round. With auto-jumble off and jumbles still available, a dead board should give the "no legal moves remaining" notice and end the round without recolouring the boxes. That is what players expect from turning the option off.

In the no-moves branch of frmBoxE, play ends only when objGameBoard.PercentCleared is not 100 and intJumblesTaken equals intJumblesAllowed. In every other case the else path calls cmdJumble_Click to leave the do-while loop. So when bAutoJumble is false but jumbles remain, the board is jumbled anyway and the notice never appears. The auto-jumble branch above this, which turns on tmrAutoJumble, does not reset MovesRemaining and relies on jumbling until moves appear. I'm also updating its comment to say the loop stops when jumbles run out.

The simplest fix is to widen the end condition so that it also fires when not bAutoJumble. The notice, the high-score handling and the Replay state then all come from one existing path, with no second copy. I'll keep the trailing End If comment in step with the new condition. The test should rig a checkerboard with auto-jumble off and a jumble still left. It should then check that the notice text appears, the colours are unchanged and the button reads Replay, the same as the exhausted-jumbles case.